The encoder size box and its bit (power of two) box are meant to keep each other in sync, but after some edits one of them stops updating the other. This happens when a conversion leaves the other box's text unchanged or fails to parse. Each edit should always update the partner box, so that the two values never drift apart.

When Param34_35BitTextBox_TextChanged writes Param34_35TextBox.Text, the size handler fires at once, sees Param34_35ChangedA set and skips the reverse step. The trouble is in the cleanup. The bit handler clears Param34_35ChangedB, and the size handler clears Param34_35ChangedA, so each handler clears the other's flag. If the size text it writes equals the current text, no event is raised, nothing clears ChangedA, and the next size edit is ignored. The mirror case gets stuck the same way: the size box writes a blank bit box twice, for example 100 and then 200, neither a power of two.

The fix is for each handler to reset its own flag outside the try as it returns, and I will update the comments to match. I could instead compare texts before assigning, but that would miss the failed-parse paths. The two TextChanged subscriptions also need to be added in the designer setup. A test should cover these steps: 65536 gives 16; "x" and then bits 4 gives 16; 100 and 200 followed by bits 3 gives 8.